Embedding text into a configuration file between a start tag and an end tag puts the end tag at the very end of the file, not right after the inserted text. Also, when a block already exists, the search resumes inside the end tag it just found. The end tag should directly follow the embedded text, and the search should move past each block it skips, so that configuration files stay well-formed.

Right now the code inserts the start tag, then inserts sEmbeddedText at iStart + sStartTag.Length. After that it inserts sEndTag at sNewText.Length. That only works if the start tag was the last thing in the file. Any content after the insertion point ends up between our text and the end tag, so the block swallows unrelated configuration. The right position is where the embedded text stops: iStart + sStartTag.Length + sEmbeddedText.Length. I'm computing that offset from known lengths rather than searching for a marker, because the embedded text could contain anything.

The other branch, which is taken when an existing block doesn't match, sets index = iEnd. That restarts the search at the start of the end tag it just found, so it probably keeps seeing the same block or loops. Advancing by sExtensionEndTag.Length fixes that. A test should check two things: with content after the insertion point, the end tag sits right after the embedded text; and with several existing blocks, the search gets past all of them and terminates.